The COM event wiring for the hotel automation events works, but it is padded with noise. Every add accessor copies the advise cookie through a throwaway local before storing it on the sink. Init does the same with the connection point. Void methods end in bare returns that do nothing. The result reads worse than it needs to and makes the real subscription logic harder to follow and review. I want the same behaviour in tidier code: the same interface lookup, the same advise and unadvise order, the same cookies and the same handler dispatch.

Right now Init declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint, and then copies it into m_ConnectionPoint. Each of add_OnMessage, add_OnQuit and add_OnForceRefresh declares an int cookie, sets it to zero, passes it to Advise, and then copies it into sinkHelper.m_dwCookie. Nothing else reads these locals, so they only add lines. The same goes for the trailing return statements at the end of the sink helper's dispatch methods, its cleanup method, Init, the add and remove accessors, and the constructor. None of them is an early exit. Each sits at the very end of a void body, or of an if or lock block that is already the last statement.

The simplest cleanup is to pass the destination straight to the call. FindConnectionPoint can write into m_ConnectionPoint, and Advise can write into sinkHelper.m_dwCookie, and then the bare returns go. Passing a member as an out argument needs it to be a field and not a property. m_ConnectionPoint is assigned directly here, so it is a field. I still need to check that m_dwCookie is declared as a plain int field on IHotelAutomationEvents_SinkHelper, or the new form will not compile. The other option is to keep the locals and drop only the zero initialisers. That keeps most of the clutter, so I prefer the direct out arguments.

The order of operations inside each lock stays as it is. Init still runs only when m_ConnectionPoint is null. A new sink is still built for every call, Advise still runs before the delegate is assigned, and the sink is still appended to m_aEventSinkHelpers afterwards. The comments about the interface id bytes and about the list being rebuilt on reacquire still apply, and I am leaving the guid byte table exactly as it is.

One edge case needs thought: a failing call. Before, if FindConnectionPoint threw, the copy into m_ConnectionPoint never ran, so the field kept its old value, which is null whenever Init is reached. Now the field itself is the out target. For a call through the interop layer, the out value is probably only written back on success, so the field would stay null. That is worth confirming against how the container is actually reached. The same reasoning applies to the cookie when Advise throws. The sink is then never added to the list, so a stale cookie on it has no effect. In both cases Init still replaces m_aEventSinkHelpers only after the lookup, as before.

Nothing outside these methods should need to change. The remove accessors still read m_dwCookie from each stored sink to unadvise it, and their loop bodies are untouched apart from losing the final return. Callers subscribe through the same add and remove methods, so no signatures move.

A test should pin down the observable behaviour. It can use a fake connection point container that records the interface id it is asked for, hands out a connection point that returns distinct cookies from Advise, and logs Unadvise calls. The checks are these. Adding a handler looks up the connection point once. Each add, including a duplicate handler, advises a separate sink. Removing a handler unadvises with exactly the cookie that Advise returned. Removing the last handler and then adding again looks up the connection point afresh. Firing OnMessage, OnQuit and OnForceRefresh on a sink reaches only the delegate set on it.